The store screen lists only four products today: the farm pack, 100 coins, the gold hat, and the city pack. Three new content packs (stable, cafe and school) should also be for sale, each at $2.99. Players should see them in the store next to the existing items.

The store test starts the game and checks the store buttons in order. Each label has the form "Buy <id>: <price>". At present there are four entries: pack_farm at $2.99, coins_100 at $0.99, hat_gold at 30 poops, and pack_city at $5.99. The new packs pack_stable, pack_cafe and pack_school are not in the catalogue yet. That is why they don't show. The real fix is in the product definitions, which are probably in another file. They need the three new ids priced at $2.99, placed after pack_city so the existing order stays the same.

I will extend the expected list in StoreScreenListsEveryProductWithItsPrice to seven entries. The assertion compares the whole array, so it fixes both the order and the exact price strings. Later the test switches the culture to sv-SE and runs a frame. I still need to check what that part expects for prices. If it lists the buttons again, it probably needs the three new packs with their localized prices too.